The product form checks whether the typed item code already exists before it opens the price screen, in two places. Both checks call the item lookup with an application cache and a main connection that the rest of the form no longer uses. The check should run against the same session database and company the form's other loaders read, so that the answer matches what the price screen will find.

Today both guards pass AppGlobals.ItemLookupCache and AppGlobals.MainConnection to LookupItem, along with the trimmed item code and True. If LookupItem returns Nothing, the form warns with Msg_SET_ITEM_ITEM_NOT_SAVED and moves focus to cmdSave. The rest of the product form now reads through the session values g_DbConnection and g_CompanyID; the loaders' gCompanyDB and gBranchCode return exactly these. I want the guards on the same source, so I pass g_DbConnection and g_CompanyID in place of the cache and connection. I am not adding another wrapper around AppGlobals, because that would keep a second, possibly different, data source alive inside one form.

The item code, the True flag, the warning and the early Exit Sub stay as they are. I still need to look at LookupItem's overloads to confirm that a (DBsetting, Integer, String, Boolean) form exists and resolves as intended. I also need to check whether anything else still refers to those AppGlobals members. A test should save an item under one company, then check that opening prices passes for that company and shows the warning for a code that has not been saved.